When an organization's address is edited after it has been loaded, the next read of LegalAddress or PostalAddress marks that address as saved again. The pending change then looks clean and can be lost. Reading an address should keep its unsaved state, so edits made in the card are not silently dropped.

The LegalAddress and PostalAddress getters load the address from the service through Address.Get when the field is null and an id exists. The getters then set Saved = true on any non-null field on every read. So an edit to City followed by any later read of the property, for example by a binding or a journal column, resets Saved and hides the change. The right point to mark an address saved is the moment it arrives from the service. Inside the branch that takes list[0], I set Saved right after assigning the field, and I drop the unconditional marking. An address that was assigned through the setter, or already cached, keeps whatever state it has. When no row matches, the field stays null and nothing is marked, as before.

The existing test in Client.Tests that reopens the organization card from its journal row should extend naturally. From the reopened card's BindingData.DataSource, I take the Organization, change LegalAddress.City, and assert that LegalAddress.Saved is false. That read goes through the getter again, which is exactly the regression. Whether setting City by itself clears Saved probably depends on Address's property setters, and that still needs a look.